The Midafen window's list of systems and components has no way to be created from an owner and a project. Without that, nothing can open it. It should show each item's number and name, and its actions should be able to open their choosers over it.

TdbListWindow derives from AbstractTdbListWindow and holds an oChooseManager field and an oClassification field. Its Classification property sets the classification. Nothing visible builds the window from an owner and a project, though, and nothing fills oChooseManager. Any action that goes through the choose manager would then hit an unset field. The related windows in this round, such as TdbChooseComponentListWin, TdbStandardComponentDetailWindow and SimpleSupplierDialog, each get a typed constructor. I follow the same shape: call base(oOwner, oProject), add the columns with AddSimpleColumnCON, then wire up the manager.

The columns are LANG_NO on symNumber with width 12 and LANG_NAME on NAME with width 30. I use the existing symNumber symbol rather than a fresh NUMBER symbol. The view filter probably adds further columns at runtime, so I add only these two. The choose manager gets this window and the project wrapped as __Usual. Unlike the detail window, it gets no container, because a list has none. A test should check that construction yields the two columns in that order and a non-null choose manager bound to the window.